The back key (Escape) does nothing in the game today. When a screen such as the shop is open over the main lobby, pressing it should close that screen and bring back the lobby's menu. Pressing it in the lobby should ask before quitting, not quit at once. Players expect this from the back button.

The test drives a new account into the lobby, opens the shop through MainLobby.Shop, then sends key:Escape twice. It checks the state just before the second press: no ShopScene left, SceneManager.Instance.MainMenu active, and no DialogConfirm yet. So the first press must close the opened screen and restore the lobby menu without asking anything. The second press, now in the lobby, must open a DialogConfirm, and the runner must not be quitting. The quit waits on the player's answer rather than following the key directly. I reuse the existing confirm dialog rather than building a new prompt.

The handler has to tell an open screen from the bare lobby. It has to close only the topmost screen. When a confirm dialog is already open, it probably should not open a second one. The test harness also has to deliver key presses and expose a quitting flag. Some of that probably lives in other files and still needs a look.